The Account entity has clutter that makes it harder to read. Some constructor chains pass a null with an explicit array cast, and the two methods that merge property values and rent prices copy the incoming array into a needless local before looping. The User constructor's parameters share their names with the fields they set. The goal is cleaner code that behaves exactly as it does now.

Two Account constructors chain to a three-argument overload with `(AccountRentPriceInfo[])null`. One takes a DataRow and one an IDataReader, each with an AccountPropertyValue[]. The merge loops for AccountPropertyValue and AccountRentPriceInfo copy `array` into `array1` and then index `array1`. That local adds nothing, because it refers to the same array. Indexing `array` directly reads the same elements. The null checks, the Guid.Empty check, the AccountGuid match and the `list.Contains` duplicate test stay exactly as they are, so only readability changes.

Dropping the cast is one edit that can affect compilation. A bare null only works if exactly one three-argument overload takes that DataRow or IDataReader plus AccountPropertyValue[] with a reference-type third parameter. The (DataRow, DataTable, DataTable) overload cannot match, because its second argument is a table and not an array. I still need to check every Account overload. If another one also fits, the call becomes ambiguous and I must keep the cast.

In User, naming the parameters `m_UserWebLogin` and `m_UserWebInfo` hides the fields and forces `this.` to tell them apart. Renaming them to `userweblogin` and `userwebinfo` removes that confusion. I should search for any callers that pass these arguments by name, since they would need updating. The existing tests are enough: the project must still build, and merging arrays containing nulls, empty Guids, foreign AccountGuids and duplicates must keep giving the same result.